The comments above the lead tests begin with short codes such as "D1:", "D2 + D13:" or "D11 rule + D12:". Some descriptions also point to other tests by code, for example "D11 follows". Those codes mean nothing to anyone reading the test file, because the file gives no way to look them up. The same habit shows up in the enquiry, sign-in, home and income-assessment tests. I want each comment to describe its scenario in plain words that make sense alone. That way a reader can tell what a test covers without a lookup table.

Each test in LeadTests has a one-line comment above its [Fact]. Today every one starts with a reference code: D1, D2 + D13, D3 + D4, D4, D6 + D11, "D11 rule + D12", "D3 rules", D5, D7, and "D8 + D9 + D10". After the colon comes a plain description of the scenario. The comment on the OtherDetails helper also ends its clause with "(D6)".

The codes are the whole problem. No one reading the file can resolve them, and a few descriptions depend on them for meaning. The vehicle-asset comment ends "and D11 follows". The property-asset comment ends "then D11". A reader has no way to know that D11 is the other-details form. The same scheme runs through the neighbouring test classes, with E-codes in EnquiryTests, I-codes in IncomeAssessmentTests, A-codes in SignInTests and B-codes in HomeTests. So I am cleaning up every class together rather than just this one.

For most comments I only need to drop the prefix and capitalise the first word, because the text after the colon already reads correctly. Three places need real rewording. "D11 rule + D12: the form's required answers..." loses its prefix and "the form" becomes "the other-details form". Without the code it isn't clear which form is meant. "D11 follows" becomes "the other details follow", and "then D11" becomes "then the other details". I pick that phrase because the OtherDetails helper already says "the other-details form is shown", so the wording stays consistent. In the helper comment I remove the trailing "(D6)", since the clause "its income filled in" already says what D6 meant.

I considered the other route, which is to keep the codes and add a legend somewhere that maps them to scenarios. That would be a second artefact that could drift from the tests, and readers would still have to jump away from the code to use it. The prose descriptions already carry the information, so the codes add nothing. Deleting them is simpler and can't go stale.

There are some edge cases in the other classes. In HomeTests, the comments for B2 and B4 hold nothing but the code, so there is no text to keep and the whole comment line goes. The tests are named ProfileCardShowsTheSignedInUser and TaskCountsComeFromTheBackend, and those names describe them well enough. B1 starts with "agent1's", an identifier, so I leave it lowercase rather than change a user name. In SignInTests, "A7 (+ A8 close)" collapses to a sentence starting "A newer version". IncomeAssessmentTests has codes inside its class-level comment, "(I1-I5)" and "(I6)", and those come out as well. Other test files may use the same style, so I will grep the test project for leading code patterns to make sure none remain.

Nothing here touches executable code. Test names, assertions, the KeepingDraft wrapper and the helper bodies all stay exactly as they are, so behaviour is unchanged and no new test is needed. The one check is that the suite still compiles and passes, which confirms I only edited comment text and didn't break a line by accident.